Custom field values from QuickBooks (for example width or other public data extensions) never show up on inventory items, even though the item query asks for them with OwnerID 0. Items always come back with their custom fields blank. We need those fields read and filled in, because reports and item details depend on them. Unused imports in this file should also be cleaned up.

The item query sets OwnerID to "0", which makes QuickBooks return public custom fields on each item. The parser loops over the children of each item node and switches on the element name. It has a case for "DataExtRetList", but each custom field comes back as its own "DataExtRet" element, so that case never matches and every custom field is dropped. The fix is to match "DataExtRet". The body of that case already reads the field name from child index 1 and its value from child index 3, then normalises the name. That fits one DataExtRet entry per iteration, so the body can stay as it is. The comment near OwnerID also names "DataExtRetList" and should say DataExtRet. The same wrong case name shows up in other views that parse item queries, and they need the same fix.

The fixed indexes 1 and 3 probably assume whitespace text nodes between the child elements. That is worth checking, but it is not part of this change. A test should feed an ItemInventoryRet that holds two DataExtRet entries and check that both fields end up on objitem under their normalised names. At the same time I am dropping usings that are no longer needed here: move.lotquant, Nancy.ErrorHandling, Nancy.Extensions, Nancy.Hosting.Self and the PageOrientation alias.